The database layer's file helpers and batch inserts have no tests that pin their behaviour down. I need tests showing that a table class can tell whether the database file exists, report its size in the expected "KB (Bytes)" text, and compact it in place without losing rows. I also need a test showing that a bulk insert with one bad row (a repeated key) stores none of that batch, for both points of interest and recipients, and that the error prompts it raises can be dismissed without the run hanging. Otherwise a partial batch or a lost file could go unnoticed.

The base `Database` class exposes `Database_Present`, `Database_Size` and `Compact` only to classes derived from it, probably because they are protected. So I will add a small `Store` subclass inside the test class that calls them, the same way a table class would. For the size check I will read the length of `AppStore.sdf` under `Phone.Folder` and build the expected text as whole kilobytes by integer division, then ".0 KB (", the byte count, and " Bytes)". After `Compact` and `Dispose` I will read the "Home" point back through `PoiAggregate`, which shows compaction kept the data and left the file usable where it was. The expected ".0" assumes a culture that uses a decimal point. I will check that the other tests' switch to a German default culture is cleared before this one runs.

The batch test is harder because each failing row shows a message box and then asks whether to copy the SQL. Both are modal, so the test would block. A `System.Windows.Forms.Timer` fires while those dialogs pump messages, so on each tick it will look through `Application.OpenForms` and click the first "OK" or "No" button it finds. It clicks one per tick so the two prompts are answered in order. I stop the timer afterwards so it does not leak into later tests.

The data gives the second of three rows the same key as the first, and the third row is valid. The assertion that matters is that `Count()` is zero for both `PoiAggregate` and `RecipientsAggregate`. That proves the first row, which went in before the failure, is rolled back with the rest, and the valid third row is not committed either. Running the same case against both tables checks that the rollback comes from the shared bulk-insert path rather than from one table.